Callers of GetConfigurations on the contract service have to spell out product, contract-product and parent IDs even when they only want a contract's configurations, which is awkward for new callers. Make a contract-only call possible. The contract sync path must also keep compiling against the renamed parent-binding parameter. The entity-in-error serialization setting must behave exactly as before.

Today GetConfigurations(contractId, productId, contractProductId, parentId) takes four required strings, so every caller passes explicit nulls just to get a contract's tree. Instead of adding an overload, I'll give the last three parameters a default of null. Existing callers keep working unchanged, and a call with only contractId behaves the same as one with three explicit nulls. IContractService probably declares this method too. I still need to check whether its declaration should carry the same defaults, because callers that go through the interface only see the interface's defaults.

The sync step inside this class calls the configuration-building method with the named argument parentId: null. That parameter is now called currentParentBinding, so the named argument has to follow the rename or it won't compile. For SerializeEntityInError I'll write the null test as ShouldSerializeEntityInError != null instead of HasValue. For a nullable bool this means the same thing: null or false still turns serialization off, and so does a settings object that isn't OffSiteSettings. Tests should pin down two things. A contract-only call must match the explicit-null call. The serialization flag must come out true only when the setting is explicitly true.